The upcoming training tests need the same setup steps the base-job tests already use: the controlling player, tapping a ground position, and a logged-in player whose base earns no coin on its own. Today those steps are private to BaseJobTests, so other test classes would have to copy them and risk drifting apart.

BaseJobTests keeps three helpers private. Player returns GameManager.Instance.playerWhoCanControl. TapGround projects a world point at height 0.005 through Camera.main and taps the screen there. LoggedInQuiet calls GameJobTests.LoggedIn and sets JiDi.instance.gaincoinInterval to 1e6 so the coin bar moves only through payments. The training tests need exactly this: place a barracks by tapping the ground, then read the player's resources after paying for units without passive income getting in the way. Duplicating TapGround and LoggedInQuiet would create a second copy that could fall out of step. GameJobTests.LoggedIn is already reached from BaseJobTests by name, which suggests the test classes already share helpers this way.

I make the three members internal static rather than moving them into a shared helper class. That keeps the change small, leaves BaseJobTests' own calls unchanged, and the tests all live in one assembly, so internal is wide enough. Their behaviour stays the same. The new tests should confirm that a tapped build lands on the intended spot and that coin stays still except for payments.